When a user asks for an SMS code during phone registration, password recovery or account binding, the send-code response carries the code itself, and the client decides whether the code the user typed is correct. The check should happen on the server instead: the send-code response should not include the code, a wrong code should be rejected by the server with error 40012, and the client should show that error like any other server error. Tests should reflect this for registration, password recovery and the send-code endpoint.

Right now RegisterManager, FindPassward and BindAccount read jd["phone_code"] from the send-code reply and decrypt it twice with DecryptDES. RegisterManager and FindPassward store the result in currentPhoneCode and compare it with what the user typed, showing the local "phoneCodeError" tip on a mismatch. BindAccount decrypts the code into a local it never uses. So whether a code is right depends entirely on a value the server hands back with the send response.

I want to drop that client-side comparison. The only local check left is an empty-input check that shows "phoneCodeNull", and it now looks at the typed phoneCode rather than at currentPhoneCode. Every non-empty code goes to the server, which answers 40012 when the code is wrong. I don't want to keep sending the code and just ignore it on the client. The send-code endpoint has to stop returning phone_code at all, so the endpoint test should assert that the field is null rather than decrypting it and comparing.

The UI tests need adjusting. A wrong code now means a server round trip, so after clicking sureBt_phone they wait a second and then expect "code40012" where they used to expect "phoneCodeError". In the registration test I also type a password before submitting. Once the code is no longer rejected locally, an empty password would probably stop the form with a different tip before the request is sent. The password-recovery test should still collect "phoneCodeNull" and "sendPhoneCodeSucceed" alongside the new server error. Server-side handlers that compare the submitted PhoneCode still need a look to confirm they return 40012 on a mismatch.